The owner drop-downs in the drill-down grid leak owners between rows. If an earlier row's owner isn't in the shared user list, that owner gets added and then shows up as a choice on every later row. Each row should offer only the shared users plus its own current owner.

Right now GenOwnerList gets the shared drilldownUserNames list. When the row's Owner is missing, the method calls Add directly on that list. The caller reuses the same list for every row, so each added owner stays in it, and later rows get owners that belong to other rows. The existing comment even describes this accumulation. The sort step afterwards reassigns the parameter to a new sorted copy, so reordering never touched the caller. The Add is the only mutation.

The fix is to reassign the local parameter to a new list built from the shared one, with the owner appended. The caller's list then stays untouched, and the rest of the method still works on the local name. Copying on every call would also work but costs more for rows whose owner is already present. When the owner is already there, no copy is made and the sorted copy is returned as before. The summary comment has to change to match. The same pattern appears in the KPI and other drill-down GenOwnerList methods, which get the same fix. A test should call the method for two rows with different absent owners and check that the second result does not contain the first owner and that the shared list is unchanged.